Two of the patrol tests, Job21 and Job23, each carry their own copy of the same block. The block waits until ten and a half seconds have passed since the last successful check, and only then taps a checkpoint's row. The wait is needed because the app refuses a new patrol selection sooner than ten seconds after the last one. With the logic written out twice, a change to the rule or the margin has to be made in both places and can drift. The tests should express "select the patrol starting at this checkpoint" once and reuse it. Their behaviour must not change.

Right now Job21_APatrolsCheckpointsAreScannedByNfcAndBarcode and Job23_ThenTheNextPatrolsCheckpointOpensItsForm each open the same way. They cast Services.CanCheckService to TaskListCanCheckService and add 10.5 seconds to its LastSuccessfulCheck. They subtract DateTime.Now and sleep if the result is positive. Then they run "tap Main gate" or "tap Lobby" through _app.Host.Execute. Only Job21 explains the rule, in a comment saying a patrol is selected no sooner than ten seconds after the last selection. Job23 has no explanation, so a reader can't tell why it sleeps. Any later tweak to the margin risks updating one copy and not the other.

I'll pull this into a private helper next to the existing ones like PatrolLogOn. It takes the checkpoint name, does the wait, and then taps. The explanatory comment moves onto the helper as documentation, so both callers get it. I'll keep the tap inside the helper, not just the wait, because every caller waits and then taps. Keeping them together stops anyone from tapping without waiting. The helper returns nothing, since neither test uses the tap's output. Each test keeps its own WaitFor assertion afterwards because the conditions differ: Job21 only needs a non-null CheckedShiftItem, while Job23 checks that CheckpointName is "Lobby".

Edge cases stay as they are. If LastSuccessfulCheck is already older than 10.5 seconds, the pause is zero or negative and no sleep happens. The helper should use the same System.DateTime.Now and System.Threading.Thread.Sleep calls as before, so timing doesn't shift. This is a pure refactor with no new behaviour to pin down. The check is that both tests still pass with their existing assertions, especially when run back to back, where the wait actually matters.